The button8_Click handler that clears the switchpoint chart is labelled wrongly. Its summary and inline comments say the three categories it empties are day types, seasons and functions, but on this chart categories 0, 1 and 2 are tariffs, relay 1 and relay 2. The loop variable is also called `hhh`, which says nothing about its role. Anyone maintaining the clearing code is misled about what each block removes. I want the comments and the name to describe what the code really does. How the button behaves must not change at all.

Right now button8_Click empties the three categories of `meterDailySwitchpointControl1.SPs` one after another. It does this for category 0, then 1, then 2, and then runs that same sequence twice more. Each loop starts a byte counter at zero and never increments it. Every pass therefore calls `RemoveAt(category, 0)` and then `Invalidate()`. The loop stops once `getCount(category)` is no longer greater than the counter, which means the category is empty, assuming `RemoveAt` really lowers the count. After the clearing, the handler rebuilds the info table from the daily points, filtered by the chosen season and/or day type.

The labels are the problem. The summary and the comments above the blocks call the categories DAYTYPES, SEASONS and FUNCTIONS. On this control, index 0 holds tariff switchpoints and indices 1 and 2 hold the two relays. The old names most likely come from another part of the meter configuration, and they lead a reader to believe this button clears calendar data. The counter name `hhh` doesn't help either. Its only job is to stay zero so that the first entry is always the one removed, and nothing about the name says that.

What I intend is a rename and a relabel, nothing more. The summary will say tariffs, relay 1 and relay 2. The block comments will become TARIFFS, RELAY 1 and RELAY 2. The counter will become `first`, so the existing note that it stays 0 reads naturally. The summary's second half, about filtering by season and/or day type, is correct and stays as it is. Those words refer to the rebuild filter, not to the chart categories. The second and third rounds have no comment on their category-0 loop, and I'll leave them that way rather than add anything new.

The code invites a bigger cleanup. It repeats the three-category sweep three times, and each sweep could be a single `while (getCount(c) > 0) RemoveAt(c, 0)` inside a loop over the categories. I'm deliberately not doing that here. The repetition may exist because `RemoveAt` or the control does something I haven't checked yet, and merging the loops would change how often `Invalidate` runs. A restructuring should be its own reviewed change. Keeping this one to names and comments means the behaviour stays exactly the same and the change is easy to review.

For edge cases, changing the name has no effect on types or bounds. The counter is still a byte fixed at zero, so it can't overflow however many entries a category holds. The exit condition is the same comparison as before. If a category is already empty, its loop body never runs, as now. I should also search the project for other comments or UI text that describe these indices as day types, seasons or functions. Those would probably need the same correction, but I'll check them rather than assume they exist.

A test only needs to pin down that behaviour is unchanged. Load the control with entries in all three categories, trigger button8_Click, and assert that `getCount(0)`, `getCount(1)` and `getCount(2)` are all zero afterwards. It should also check that the info table is then rebuilt from the filtered daily points, the same as before.